Every call to WaitPrority in DownloadMgr throws away the queued tasks and stops the download that is running, even when that download already covers the priority being asked for. Repeated or lower-priority requests therefore restart loading for no reason and waste time. Requests that are already covered should let the running work continue.

Right now WaitPrority clears allTask and calls ClearCurTask before anything else. Then, if _prority is above g_loadedPriority, it adds tasks for that priority. So a request for a priority that the running curTask already includes still stops that task and may queue it again. Overlapping waits end up cancelling each other's progress. I want to check first whether curTask is non-null and its prority is at least _prority. If so, the call is covered: leave the queue and current task alone and skip AddTaskByPrority.

The lighter option would be to only skip the enqueue. That isn't enough, because the clearing is what causes the harm. A null curTask has to be handled, and it simply falls back to the current behaviour. The comparison is >=, so an equal priority counts as covered. Whatever the method does after this still needs a look to make sure it waits correctly on a task it did not start. A test should check that a second call with an equal or lower priority leaves curTask running and allTask unchanged, and that a higher priority still resets and enqueues.